Each integration test builds its own REST read-model, capture and options clients for a logged-in test account, and every one repeats the same long constructor call. Tests should get these clients from the shared test server in one short call, so the wiring stays consistent.

Right now the test server fixture has a LogIn method that returns a logged-in RestAccountService, and nothing more. One test class keeps private ReadModels and Capture helpers and builds an OptionsServiceClient inline. A UI-thread test builds all three clients by hand. Each call passes _server.Routing, a null second argument, a refresh lambda calling account.RefreshLogIn, account.GetAccessToken and a NoLogger. If that constructor signature or the wiring ever changes, every copy has to be found and edited.

I'll add public ReadModels, Capture and Options methods to the fixture, next to LogIn. Each takes the account and builds the client against its own Routing. That way any test class holding the server can use them, not just one test class's private helpers. This needs a using for prilaZa.Time.UI.Services, probably where OptionsServiceClient lives. Then the private helpers go and the inline constructions become calls on _server. Behaviour must stay the same, so the existing tests should pass unchanged.